Merging graph templates into the target database goes wrong in the insert branch of the MERGE statement for graph templates. The VALUES list refers to BackAlign without the Source qualifier, unlike every other column. New graph template rows should take their back-alignment value from the source row, the same way the other columns do.

The MERGE into the graph template table has a WHEN NOT MATCHED branch. There, every value in the VALUES list is qualified with Source., except BackAlign, which sits bare between Source.IsIpPlot and Source.GraphAlign. In a MERGE's insert VALUES clause an unqualified column name is probably ambiguous or not resolvable as intended, since both target and source expose BackAlign. So the statement may fail to compile when it runs, or may not pull the source row's value. Either way the new row's BackAlign is not reliably the source value. The OUTPUT into @GraphTemplateMap depends on the insert succeeding, so any later remapping of GraphTemplateId probably depends on this too.

The fix is to qualify it as Source.BackAlign, matching the rest of the list. The column list and value order stay aligned, so nothing else in the statement needs to move. I still need to check the other MERGE statements in this class for the same slip. A test should merge a source template with a distinctive BackAlign into an empty target. It should confirm that the insert runs, that the inserted row carries that BackAlign, and that the GraphTemplateId mapping is produced.